The random audio container uses "Shuttle" throughout its shuffle support: the loop-count constant, the shuffled index buffer, its read position and the method that builds it. These are misspellings of "shuffle". The mode is already called RandomType.Shuffle and the helper is Shuffle, so a reader searching for the shuffle logic trips over the mismatch. The weighted-random picker also names its running total i_CountMax, which uses the input-parameter prefix for a local and hides its purpose. Please clean up the naming so it reads consistently. Behaviour must stay exactly the same.

In shuffle mode the class keeps a byte array of event indices plus a cursor. Awake calls PrepareShuttlebuffer, which returns at once unless m_RandomType is Shuffle. Otherwise it fills the array with the event indices repeated m_ShuttleLoopMax times (the constant is 4) and shuffles each block of m_AudioEventList.Count entries on its own. At each seam between blocks it swaps the first entry of the new block with the one after it when that entry matches the last entry of the previous block, guarded by l_Seam + 1 being less than the array length. The play path in the Shuffle case reads m_RandomShuttle at m_RandomShuttleIndex++ modulo the array length, and treats a null buffer as shuffling being off. All of this works. The only issue is that "Shuttle" is a misspelling. The enum value, the Shuffle helper and even the field comment ("if null shuffling is not activated") already use the right word.

My plan is a pure rename and nothing else. m_ShuttleLoopMax becomes m_ShuffleLoopMax. m_RandomShuttle and m_RandomShuttleIndex become m_RandomShuffle and m_RandomShuffleIndex. PrepareShuttlebuffer becomes PrepareShuffleBuffer, which also fixes the lowercase "b" so it matches the PascalCase of the other methods. I'll update the inline comment that mentions the constant as well. I won't touch the seam logic or the modulo indexing. It is tempting to also fix the "suffle" typo in the field comment or look again at the seam guard, but mixing behaviour changes into a naming pass would make the change harder to review.

In PlayFullRandom the local i_CountMax holds the running sum of m_Weight values, compared against a random value in the range from 0 to m_WeightMax. The i_ prefix seems to mark parameters (i_Transform, i_StartIndex, i_Size), and locals use l_ (l_RdmValue, l_Seam). So l_WeightSum fits the convention and says what the value is. The comparison stays >= and the loop stays the same, so the pick distribution does not change.

The main risk is references outside this class. m_ShuttleLoopMax is public const, and another script or an editor inspector for this component might read it. Before finishing I still need to search the project for every "Shuttle" identifier. Because it is a const, callers compile its value into their own code, so any external reference will either fail to compile or need updating. The fields are private, so Unity serialization is not a concern for m_RandomShuttle or m_RandomShuttleIndex. They are also rebuilt in Awake, so no saved data depends on their names. If a custom inspector or reflection code looks them up by string, that would break silently, so the search should cover string literals too.

Edge cases cannot change with a rename, but they are worth keeping in mind. The buffer is a byte array, so more than 256 events would already wrap the indices. An empty event list gives a zero-length buffer, and the modulo in the play path would then divide by zero. Both stay exactly as they are today. The rename neither fixes nor worsens them, and they are outside the scope of this work.

For verification, a test in shuffle mode should check a few things. After Awake the buffer length is the event count times m_ShuffleLoopMax. Each block is a permutation of the event indices. No seam has equal neighbours when the count is at least two. Playback then walks the buffer in order and wraps around. A seeded run of PlayFullRandom should pick the same events before and after the rename. Mostly, the project compiling cleanly with no leftover "Shuttle" identifiers is the real check.